The fight tests check many gameplay effects, but none checks that the ammo belt accessory ("a4") really shortens the rifle's reload. I want a test that proves a player wearing it gets a full magazine back sooner than the normal reload time, so a regression gets caught.

The fight tests already drive a full match: StartToMenu, NewLobby, Join, WaitForSync, Spawn. They press HUD buttons through Host.Commands and read HUD text. Nothing yet covers accessory effects on reloading. The accessory is chosen through the "ACCESSORY" PlayerPref and manual shooting through "SETTINGS_MANUAL_SHOOT", so I can set both before joining. The belt's value of 0.15 should take 15 % off the rifle's 2 s reload, which puts it at 1.7 s. I still need to confirm that value in the accessory data.

In the test I fire once to spend a round, then let time pass beyond 2 s, probably so that any fire cooldown or start-of-match delay is over. Then I press Reload and run 1.75 s. That is past 1.7 s but short of the plain 2 s, so "30" in Ammo/CurrentAmmo only appears if the reduction applies. I put a comment on the arithmetic so the margin is clear to the next reader. I add no production code here.